Several names in the audio script mislead readers. `Path_SaveFolder` holds the path to a CSV file, not a folder. `Load_File` takes a parameter called `folder_path` even though it opens a single file. It stores the line it reads in a variable called `reader`. These names should say what they hold, so the script reads correctly and matches the naming cleanup going on elsewhere in the project. Behaviour should stay exactly the same.

Right now `Audio_SetSound` has a static string `Path_SaveFolder` set to "/../YOUR_RESOURCES/SaveData/AudioData.csv". `Start` and the lazy-load branch in the coroutine both append it to `Application.dataPath` and pass the result to `Load_File`. `Load_File(string folder_path)` opens that path as a `FileStream`, reads one line with `ReadLine` into a variable named `reader`, closes the streams and returns the line split on commas. All three names point the wrong way: the path is a file, and `reader` is easy to confuse with the `StreamReader sr` right beside it. I will rename them to `Path_SaveFile`, `file_path` and `line`. That matches `line` in the Choice script's loader and fits the other renames in this pass, `ImagePath_Arrow` to `ImagePath_Array` and `temp` to `caption`.

This is a pure rename. The path string, the read logic and the return value stay the same, so nothing observable changes. I need to update both call sites of the static field, in `Start` and in the null check before `yield return null`. `Path_SaveFolder` is private, so no other script can reference it. The existing edge case, where an empty file makes `ReadLine` return null and `Split` throw, is unchanged and not in scope here. A test only needs to confirm the script still compiles and that `Path_SoundFile` gets the same comma-split entries as before.